Inserting phrase elements crashes with a null reference when the insert returns no rows at all. The call should just report that not every element was stored. Separately, when audio is deleted and recorded from backup data, each entry loses its sync type. That value needs to be kept alongside the phrase id, offset and length.

In the phrase insert path, `values` holds the rows the insert returned. The loop that converts each value and tracks the containing section reads `values.Length` with no guard. So does the final comparison against `elements.Length`. When the insert yields no rows, `values` is probably null rather than an empty array, and both places throw. I am adding a null check into the loop condition and into the return expression rather than returning early. That keeps the single path through the `finally` block and its cleanup. With null values the loop body never runs and the method returns false, which matches the comment's meaning: true only when every element got a row back. A test should cover a null result (returns false, no exception), a short result (false, partial rows recorded) and a full result (true).

In the delete-audio backup, each `itemAudioList` entry is filled from `backupData`, but `synctype` is not copied. The entry ends up with whatever default `SyncType` has. I am copying `backupData.synctype` along with the other fields. I still need to check that the types match and whether any consumer of `itemDeleteAudio.List` relies on the old default.